Several report queries have no tests: customer profit analysis, the DJ price group summary, the DJ price report, depot express logistics, depot stock and depot stock group, the second depot style-stock view, depot VIP expansion and designer margin rate. A regression in how any of them builds its SQL, binds its parameters or picks its result table would go unnoticed. I want each report covered in dry-run (`--query`) mode. That means checking its exit code, its key SQL fragments, its parameter values and the final data query. Where a report has branches or refuses bad input, cover those cases too.

The test class already drives reports through Host.Run with "--query". That mode returns a Reply holding the exit code, the error text, the generated statements with their parameters, and the final Data query. The existing tests end with a check that a missing area warehouse yields exit 1 and "请选择区域仓！". I can reuse the same harness for the reports that have no coverage. I don't need a new fixture. I only need the right inputs per report and the right things to assert.

For the simple range-driven reports (customer profit, depot express, designer margin rate), the checks are that the end date arrives as a parameter and, for customer profit, that the main statement filters on the range. For customer profit, the filter is the BETWEEN on a.sure_date. I also check that the final Data query reads from the same temp table the first statement writes into. I get the table name by stripping "select * from " off Data and looking for "INTO " plus that name in Sql(0). That ties the two together without hard-coding a generated name. For designer margin rate I only assert the "select * from tmp_" prefix, because the exact name is probably generated.

The branching reports need more than one run. The DJ price report takes filter_dtype=true with a comma list of prices and turns it into an IN clause. With false it uses a begprice/endprice range, and the range parameters plus merchant_id should be the whole parameter object. A list with a non-numeric entry like "100,abc" must fail with exit 1 and produce no statements at all. That is the check that keeps raw input out of the SQL text. Depot stock has a similar split: a search string gives a LIKE on clothingid and skips the #sty style-power join. Without a search the EXISTS against #sty is present, and the colour-and-size grouping adds sizeid to both SQL and fields. The DJ price group report should group by merchant and price for "分公司+价位" and not by depot. Depot stock group should map "按季节汇总" to st_month as itemname and report itemname as the Value column.

Two reports read intermediate rows before composing their final SQL. The harness accepts a dictionary of canned results keyed by table pattern ("tmp_*"). I can feed it one size row for the style-stock view and one period row for the VIP expansion. For the style-stock view, I check that filter_style1 is rebound as filter_style with a LIKE. filter_knum should add the non-zero p_num condition, and the size group "size1" should appear in the third statement. Without canned rows, the same report called with only filter_style1 should stop with "没有库存数据！". That message is the report's guard when the size lookup is empty, probably because an empty pivot would be meaningless.

For VIP expansion, month mode should produce a pivot column named from the months value, "[fz2026-01]". With the card type "不限" no dtype filter should appear. Day mode with a concrete card type "J 金卡" must bind dtype and filter on it. The second statement's parameters should be exactly begdater and enddater, taken from the requested range.

No production code needs to change for this. The tests rely on the existing Fields helper and the Reply accessors. I should make sure the statement indices I assert on (0, 1, 2) match the real order each report emits, and verify that with a run before settling the assertions.